The operations support screen lets an operator pick a node, but the node list it receives cannot be turned into MVC models. The short node contract also carries only the unique id and name, not the node's communications service endpoint name. The screen needs that endpoint name so it can address the chosen node.

The services side builds a list of NodeConfigurationSimpleDataContract items in TransformToSimpleAttributeGroup, but each item holds only NodeUniqueId and Name. The MVC transform class has overloads for full data contracts such as cache instances, and none for the simple node contract. So I add the endpoint name to the contract with a DataMember, fill it in the services transform, and give NodeConfigurationModel a matching StringValueNode child. Then I add two overloads. One maps a single simple contract onto a model, reusing the one passed in or creating it if it is null. The other builds a NodeBase of value nodes from the CustomListDataContract.

If the contract is null, the single overload hands back the model it was given unchanged. A null list or null Items produces an empty result instead of an error. The list overload ignores the list passed in and always returns a fresh collection, which is probably fine for a read-only choice. Tests should check that the endpoint name survives the mapping from entity to contract to model, and that null inputs give an empty list.